The TwoPaneView projection has no cached reference to the TwoPaneView activation factory for its statics interface. Static members and dependency-property accessors declared on ITwoPaneViewStatics need a lazily obtained, cached factory reference, matching how other XAML control projections expose their statics.

Today the TwoPaneView class forwards instance members such as WideModeConfiguration through ITwoPaneViewMethods, using the instance object reference _objRef_Windows_UI_Xaml_Controls_ITwoPaneView. Nothing in the class holds the activation factory queried for ITwoPaneViewStatics, so static accessors have nothing to call through. The same gap applies to PivotItem, ContentControl, SearchBox, ItemsControl, SelectorItem, SplitButton, SwapChainPanel and others, and those classes get the same treatment.

I will add a private static property that fetches the factory on first use with WindowsRuntimeActivationFactory.GetActivationFactory. It takes the runtime class name "Windows.UI.Xaml.Controls.TwoPaneView" and the IID from ABI.InterfaceIIDs, and caches the result in the property's backing field with ??=. This is lazy, so a class that never touches its statics never activates the factory. If two threads race on first access, each may resolve the factory, but either result is valid. A test should check that a TwoPaneView static member resolves through this reference, and that repeated access returns the same cached instance.